When a player opens the market from a tile's storage dialog, the market is opened without knowing which tile it came from. So it cannot show that tile's own offers. Opening the market from storage should list the offers belonging to that tile.

Right now OpenMarketDialog pushes MarketState with only _gameCommands. The storage behaviour holds a _tile, but that tile never reaches the market. The market therefore has nothing to scope its offers by. The simplest fix is to pass _tile as another push argument. StateManager.PushState already takes params-style arguments, so MarketState can read the tile in its OnPush and ask for that tile's offers. I prefer this to having the market look up a "current tile" from global state such as GameInfo, which is probably more fragile. MarketState's OnPush will need to accept the extra argument. Any other caller that pushes MarketState with only commands needs a look so it still works.

For the test, I'll open storage on the tile at 10, 11 and click the market button. Then I'll wait until MarketState is active and until GameInfo.Instance.Market holds two offers, which I expect the test server to report for that tile. That checks that the tile's offers really arrive, not just that the dialog opens.